In FindSanta, clicking the right figure just as the picture finishes fading in sometimes leaves the distance hints playing, so the player hears hints about a figure already found. A found figure should always stop its hints, whenever the click lands.

Today, on a correct click, FindSanta starts the BlackoutEffect coroutine and separately calls Invoke("BlackoutComplete", 3f) to allow clicks again at a fixed 3 s. The coroutine only reaches InvokeRepeating("DistanceSpeak", 1, distanceSoundInterval) once its fade-in is done, and that point need not match the 3 s timer. So a click can be accepted before the hints for the new figure are scheduled. Whatever cancels the hints on that click probably runs first, and then InvokeRepeating starts hints that nothing stops.

I considered tuning the delay, but any fixed number can drift from the coroutine. Instead I drop the Invoke and call BlackoutComplete at the end of BlackoutEffect, right after InvokeRepeating, so clicks are only allowed once the hints exist. The test clicks at 3.2 s, while the picture is still fading in, and again 0.5 s later. It asserts "GOOD CLICK", then waits 4.4 s and checks that no "[sound] distance" line comes after the found click.